In `Pocz_STRONY`, the private delegate that stores subscribers to `eventUpdate_PAR_Pelny_naglowek` has an unclear three-letter name, `ecp`. Nothing in the name ties it to the event or to the `PAR_Pelny_naglowek` property whose setter raises it. This makes the change-notification code hard to read and to search. The field should get a descriptive name that matches the event it backs, following the same pattern used for other such fields. Behaviour must not change.

Today the `PAR_Pelny_naglowek` setter compares the incoming value with `field_PAR_Pelny_naglowek`. Only when they differ does it store the value, set `isDirty_PAR_Pelny_naglowek`, and invoke `ecp` if it is non-null. The `add` and `remove` accessors of `eventUpdate_PAR_Pelny_naglowek` combine delegates into `ecp` and remove them from it, under `MethodImplOptions.Synchronized`. The logic is fine. The only problem is that `ecp` says nothing about its purpose. Other classes have the same problem with `emr`, `upv`, `gdk`, `ddp` and `xrw`, and those are being renamed to `handlerUpdate_<property>` in the same effort.

I'm renaming the field to `handlerUpdate_PAR_Pelny_naglowek`. The name mirrors `eventUpdate_PAR_Pelny_naglowek`, so a reader can move between the backing field and the event directly. I considered switching to a field-like event, which would drop the backing field altogether. I'm keeping the explicit accessors instead, because the synchronized `add`/`remove` semantics and the null-check-then-invoke shape should stay identical.

Every reference is inside this class:
- the declaration
- the null check and invocation in the setter
- the `add` and `remove` accessors

The field is private, so nothing outside the class can bind to it. I should still search the project for reflection or string-based lookups of `ecp` before assuming that.

A test should pin down three things:
- Setting a different value raises the event once.
- Setting the same value raises nothing.
- Removing a handler stops further notifications.